Several report builders read the shared curve data through names that the shared types do not have, such as Periods, Cell().Number, SumRanks.TieRank and SumSquaresX. They should all read one consistent shape of that data, so the reports build and compute midpoints, pooled sums and tie counts from the same fields.

Today Segment holds Points, Minimum, Maximum and a Label, and MomentAccumulator holds only Double fields named Value01, Value02 and onward. The report code disagrees with this. One builder reads Periods and SumSquaresX, and another reads Cell().Number and SumRanks.TieRank. I am moving those callers onto the real shape: Points(i).Mean for the midpoint, Minimum.Count for the tie check and its message, and Value05, Value06 and Value07 for the pooled sums. Mean and Count are not plain fields in these declarations. I would rather supply them as members declared elsewhere than bloat this module, so I am marking both structures Partial.

Adding fields or members elsewhere must not change the copy behaviour the doc comments describe. Assignment still copies the scalar parts, and Points still shares its array. I still need to check where Variables comes from on the curve type. A test should confirm that means of 100 and 120 give a MidPoint of 110. It should also confirm that the tie summary appears only when both counts are above zero and ColumnWidth is nonzero.